When firmware data ends below the CRC area, the "0000" conversion path drops the last 16-word block of real data before MaxPoint. It should write every block that holds program words while leaving the 0xA7F0 block to AddCRC32.

In the "0000" case, Addr starts at 0x2000 and AllByte is set to MaxPoint - 0x10. Blocks stop below that bound. This works for MaxPoint 0xA800, where the last block is 0xA7E0, but it always trims one extra 16-word step. If MaxPoint is 0x2010, the bound becomes 0x2000, so the block at 0x2000 is probably never written even though it holds data. The subtraction also assumes MaxPoint is large enough. The old comment says it is at least 0x2001 here, but I would rather not rely on that.

Using Math.Min(MaxPoint, 0xA7F0) as the bound makes blocks run up to the one holding the word before MaxPoint. It still stops below 0xA7F0, so AddCRC32 keeps that block. The 0xA800 case still ends at 0xA7E0. The sibling path with the 0xABF0 CRC block gets the same treatment. I should confirm the loop compares with "less than". Tests should cover MaxPoint 0x2010 emitting block 0x2000, 0xA800 ending at 0xA7E0, and a larger MaxPoint never reaching 0xA7F0.